Element-wise matrix functions fail on empty matrices. They work out the result's column count by dividing the element count by the row count, so an input with zero rows triggers a division by zero instead of giving an empty result. Every empty input should return an empty result with the same shape.

Each of these element-wise routines computes count as m_cols times rows, fills the output arrays, and then builds the MatVal with count / rows as its column count. When m_rows is zero, count is zero too, and 0/0 in integer arithmetic throws. Some existing comments say that branch is never reached with zero rows, and others say an empty input comes out fine. The actual division does not match either claim. When rows is nonzero, count / rows already equals m_cols, so the division adds nothing.

The fix is to pass the input's Data.m_cols straight through. I could guard with a rows == 0 check, but that would keep a roundabout way of getting a number we already hold. The pattern repeats in many routines across several files, including the real-only variants that pass a null imaginary array, so every one of them has to change and the misleading comments need rewriting. A test should run a 0×n input, and ideally an n×0 input as well, through a real and a complex routine. It should check that nothing throws and that the output keeps the input's rows and m_cols.